The school bag service still refers to book states by names the shared book status enum does not define: Enqueued, Updating, UpdateAvailable, Downloaded and NotExist. The download service and the book page view model each use their own names too. The code does not compile, and nothing guarantees that the state one component writes is the state another reads. The school bag service should use the single set of book states the model defines. Its resume, stop, delete, download-all and disk re-check logic must behave as it was meant to, so books show and act consistently across the app.

Today the school bag service decides what to do with each book by comparing its State against names like Enqueued, Downloading, Updating, Error, UpdateAvailable, Downloaded and NotExist. The model's BookStatus enum only defines NotReady, Downloading, Pause, WaitingForDownload, Error, ReadyForOpen, WaitingForServerResponse and Update, plus an Archived value being added for the Android action icon. So most of these comparisons point at members that do not exist. The download service and the book page view model have the same problem with their own private names, such as Waiting, Ready, NeedUpdate, Nonexistent, Loaded and BookUpdating.

The fix is to map each old name onto the enum by meaning rather than inventing new members. Enqueued means queued but not started, so it becomes WaitingForDownload, which is what the download service sets when it adds a book to its waiting queue. UpdateAvailable becomes Update and Downloaded becomes ReadyForOpen. This matches the rule the download service applies after a finished download: Update when ServerVersion is greater than a non-zero LocalVersion, otherwise ReadyForOpen. NotExist becomes NotReady, which is what the download service sets on a stop and what the view model sets after a delete. Error and Downloading already exist and stay as they are. I considered adding back enum members to match the old names. That would leave two vocabularies for the same thing, so I am not doing it.

Updating has no direct counterpart. The download service reports any active transfer as Downloading, whether it is a first download or an update, so I map Updating onto Downloading. In Init, the catch-up stop loop and DeleteBook, this means the condition tests Downloading twice. The behaviour is still correct, but the repeated test is redundant and should be tidied. I also keep the doc comments in step: the Init summary, the DeleteBook summary and the StopAll summary should list the new names. So should the inline comments about not reporting half-written bundles as ready and the LocalVersion example.

The re-check logic needs care with edge cases. A book in WaitingForDownload or Downloading keeps its copied state, so a partial bundle is not reported as ready. Any other book is re-derived from whether the bundle named by Udid exists. If it exists, the book becomes Update only when LocalVersion is non-default and behind ServerVersion. If it is missing, the book becomes NotReady and LocalVersion is reset. A server book with no local record but a bundle already on disk still shows as ReadyForOpen. Udid may be null, and the existing null-coalescing to an empty string stays.

StopAll treats NotReady, ReadyForOpen and Update as rest states and stops everything else. The download-all loop queues NotReady, Error and Update books. Because the enum also contains Pause, WaitingForServerResponse and the new Archived, I need to look at which of these StopAll should really stop. The view model treats Pause like NotReady for starting a download. Other files that still use old names probably need the same renaming, and I should check them.

Tests should cover the disk re-check: a bundle present with server 5 and local 3 gives Update, server 5 and local 0 gives ReadyForOpen, and a missing bundle gives NotReady with LocalVersion cleared. A book in WaitingForDownload or Downloading keeps its state through the re-check and the server merge. DeleteBook on an in-flight book only calls StopBook and leaves files alone, while on a ReadyForOpen book it deletes both bundles and stores NotReady. Init resumes WaitingForDownload, Downloading and Error books, and StopAll leaves ReadyForOpen, Update and NotReady books untouched.